The title-screen customisation test does not exercise the colour flow the player actually goes through. It taps a hair swatch straight away, without opening the colour selection, and it never touches Cancel. I want it to follow the real path: press a body part's colour button, see the swatch panels come in, pick a colour, and check that only that part is recoloured, on every player in the scene. It should then press Cancel and check that the hair and colour choices made in the session are undone. Without this, a broken colour button or a broken Cancel would go unnoticed.

The test currently sets up preferences, goes to Home and enters customisation. It finds the player with FindGameObjectWithTag("Player"), changes the hair with the arrows, then taps TitleScreen.Colors1 plus Swatch(1) and expects HairColor 1 and a red hair sprite. That skips the state change into CustomizeColor, and it taps the panel where it stands while hidden. Now that the scene builder always wires each part's colour button to ShowColorSelection, and always adds Cancel under the return button, the test should drive those instead.

I'll tap the top part's colour button at Arrow("top", 0) on the stage offset and assert the state is CustomizeColor. After letting the panels move in, I'll tap the swatch at its shown position. That needs Colors1Shown, because the old Colors1 point is where the panel rests when hidden. The assertions are TopColor 1, HairColor still 0, and a red top sprite. To show the recolour reaches every player and not just the first match, I'll instantiate a second player from TitleManager's playerPrefab before entering customisation and assert on both. The second tagged object would make the tag lookup ambiguous, so I'll take the player from TitleManager.player.

Then Cancel. It is parented to the return button, so I'll tap it at CancelButton with the same vertical offset the test already uses for ReturnButton. The test should check that the state goes back to CustomizeNoColor and that HairSelection and TopColor return to 0 and 3. After a short run, the hair object should be Hair0(Clone) and the top should be green again, which is probably colour index 3. The existing return to Home stays as the final step. This pins down the per-part targeting of the colour button, the broadcast to all players, and the undo of both the hair selection and the colour.